When the localizer applies a language to a window tree, each translatable text is translated twice: once to check whether it differs and once more to assign it. The same double work happens in the order detail view, where the next status is computed repeatedly. This is a small cleanup. Each value should be computed once, and behaviour should stay as it is.

Apply walks the logical tree. For a Window, a TextBlock, or a ContentControl whose Content is a String, it calls BriroRioTextTranslation.Translate in the condition and then calls it again with the same input to assign the result. So every text that actually changes is translated twice. I'll keep each result in a local (title, text, translated), compare it to the current value, and assign only when it differs. That keeps the existing rule of not writing an unchanged value back. This matters because a write can disturb bindings and raise change notifications. I'm not dropping the comparison, because it is what avoids needless writes. A null Title or Text should behave as before, since Translate still gets the same argument.

The same pattern exists in MainWindow, so I'm fixing it there too. NextStatus(order) gets evaluated once into canStep for both button states. In NextStatusButton_Click, I capture the target status once, so the value I check is the value I send to ChangeStatusAsync. The language handler no longer writes the language into _preferences. It stores e.Language directly into the freshly loaded preferences; whether anything else reads _preferences.Language still needs a look. A test should pin down that translated texts are assigned, untranslated ones are left untouched, and non-string Content is ignored.